The SELECT statement model still carries DISTINCT and GROUP BY state that the SQL generator never needs to produce. I want that unused support dropped so the statement model and its fragment checks get simpler, with the emitted SQL otherwise unchanged.

The statement class holds a GroupBy builder and an IsDistinct flag. WriteSql emits "DISTINCT " and a GROUP BY clause from them. EnsureSqlFragment folds both into its checks: the plain test requires an empty Select, no DISTINCT and an empty GroupBy, and the Limit case also requires an empty OrderBy plus the same two. Once I delete those members from the statement class, these references no longer compile. So plain reduces to Select.IsEmpty, and Limit reduces to OrderBy.IsEmpty.

This only preserves behaviour if nothing ever sets IsDistinct or writes into GroupBy. I believe that is the case, but I still need to search the project for any writer before relying on it. If that holds, both extra conditions were always true, and the rewritten checks decide exactly as before. A test should pin that a Limit applied after an OrderBy still opens a new nested statement, while one applied to a plain statement is folded into it.